The ad-banner network-error test sets the PHONE_NO_NETWORK environment variable and clears it only if the UI call succeeds. If that call throws, the variable stays set and later tests in the same process run without network and fail for unrelated reasons. The cleanup should always happen.

Right now the test sets PHONE_NO_NETWORK to "1", then runs phone.UI with a lambda that both looks up the X_GHAdView element and calls NewAD on it. After that it resets the variable to null on the next statement. An exception from the lookup or from NewAD skips that reset. Because environment variables are process-wide, the leaked setting probably affects whatever test runs next in the same runner.

I will move the element lookup out of the lambda into a dynamic local, before the variable is set. Then a missing element fails the test before any global state changes, and the UI call only invokes NewAD. I will wrap the UI call in try/finally so the variable is cleared either way. The asserts on kAErrorNetworkError being raised and on CalnoNoView being absent from the screen stay after the finally block and keep their current meaning. Caching the element outside the UI lambda matches how the image width checks in another test file now hold a dynamic local instead of looking the element up again inside each phone.UI call.